The break-prices page does not build cleanly: a helpers namespace it imports is not needed, and the `ScrollView` and `VisualElement` names are ambiguous. The campaign products list also has no way to show its items. Each campaign product should appear as a white card with its name and its price, shown with two decimals and a euro sign.

This page imports `ObdeVio.Functions.Helpers` alongside `ObdeVio.Helpers`, plus DevExpress, epj.Expander and the project's custom controls. Two problems follow. The page probably does not need the `Functions.Helpers` import, so I drop it. The bare `ScrollView` and `VisualElement` references are ambiguous, probably because another imported namespace also defines those names; I still need to check which one. In another page I qualified `Layout` in full at each use. Here I would rather add using aliases that point `ScrollView` and `VisualElement` at `Microsoft.Maui.Controls`. That leaves the existing references untouched and readable.

The campaign list also needs an item template. I add `LoadPromoItemTemplate`, which returns a content object for a `DataTemplate`. It builds two black labels, one bound to `ItemDescr` and one bound in bold to `PosPrice` with the format "{0:0.00}€", stacked inside a padded white `Border`. I still need to confirm that the collection view, or its XAML, references this loader and that the item type really exposes `ItemDescr` and `PosPrice`. A null `PosPrice` would show just the euro sign, "€", because the string format is still applied to the null value. A test should pin the formatting, so that 3.5 renders as "3.50€", and check that the name label shows the description.